When a virtual screen is on the scene stack, two things break. Asking for the previous scene crashes if the entry below the current one is virtual. Closing while a virtual screen is current fails because it has no base scene. Both should work for virtual entries as they do for full screens.

The previous-scene lookup takes the entry at curIndex - 1 in mOpenScenes and reads panelinfo.SceneName unconditionally. The existing comment already admits that a virtual entry has a null panelinfo, so that read throws. A virtual entry carries its name on virtualScene, so I'll take the name from there when panelinfo is null and keep the panelinfo path otherwise. The guard on mOpenScenes.Count and curIndex and the -1 fallback stay as they are. I could skip virtual entries and search further down instead, but the caller asked for the scene directly below, and a virtual screen is a real scene in that position.

In the non-back close path, mCurrentPanel.baseScene.OnClickClose() throws for a virtual current panel. A null-conditional call is enough there, because a virtual screen has nothing to close. I probably need to check that the caller's follow-up cleanup doesn't expect OnClickClose to have run. Tests should cover a virtual entry below the current one, which should return the virtual screen's SceneName, and closing while a virtual screen is current, which should not throw.